Two problems show up when things happen in the same frame. Two card draws in one frame pick the same card instead of random ones. A second dealing that starts while the first is still animating takes over the first one's cards, actions and callback. Each draw and each dealing should act on its own.

Today the dealing method stores the card indexes, the per-card action, the callback and extraDelay in fields and starts DoAnimations with no arguments. The coroutine reads those fields every time it loops. If a second dealing starts while the first coroutine is still waiting between cards, the fields are overwritten. The first coroutine then walks the second dealing's index list and ends with the second callback. To fix this, I pass the four values into DoAnimations as parameters so each coroutine captures its own copy. I keep the field assignments in case other code reads them; that still needs a look. Blocking or cancelling a second dealing would change behaviour callers probably rely on, so I don't do that.

The same-frame problem has a separate cause. DeckController and Shuffler both reseed with Random.InitState(Time.renderedFrameCount), so two draws in one frame get the same index. Removing those reseeds fixes it. The test should check that two same-frame draws from identical decks differ, and that overlapping dealings each fire their own actions and callbacks without exceptions.